In CustomMeshText, ChangeColor and SetSorting fetch each letter's Renderer into a local variable called "gg". The name says nothing about what the variable holds, so the color and sorting code is harder to read and review than it should be. Rename it to something descriptive. Behaviour must not change at all.

ChangeColor walks the children of container and takes each child's Renderer. On the first child it copies that renderer's sharedMaterial into a new Material, sets its color, destroys the previous colorMaterial if there is one, and keeps the copy. It then assigns that shared copy to every letter. SetSorting walks the same children and sets sortingLayerName from sortingLayer.ToString() and sortingOrder on each Renderer. In both methods the Renderer sits in a local named "gg", which is unclear and makes the material-sharing logic harder to follow.

I'll rename the local to letterRenderer in both methods, because that says what it is: the renderer of one letter under container. This is purely a rename of locals. It touches no fields, signatures or serialized data, so no other code has to change. I'm keeping the loops and the i == 0 material-copy branch exactly as they are. The existing behaviour is the thing to pin down: one material per rebuild, shared by all letters, and the old copy destroyed. A compile and a quick check of color and sorting in the editor should be enough.